Callers of the HTTP helper sometimes never hear back. When the response body is empty or the JSON cannot be parsed, the callback is never called and nothing is logged, so waiting UI and game logic hang. One request path also decodes responses with the platform's default encoding, which garbles non-ASCII text. Every completed request should report success or failure, and parse errors should be logged.

Both request coroutines read the body and, if it is non-empty, parse it with LitJson.JsonMapper.ToObject<T> inside a try. The callback is called only inside that try. An empty body skips the callback entirely. A parse exception is caught by an empty catch, so the caller again gets nothing and no log is written. Also, because the callback runs inside the try, any exception thrown by the caller's own code is silently swallowed. The second method builds the string with Encoding.Default, which varies by platform and breaks UTF-8 JSON containing Chinese or other non-ASCII text. I will switch that to Encoding.UTF8.

In both methods I will declare obj as null and use an ok flag. Only the parse goes in the try. The catch logs the exception with LogErrorFormat and clears the flag. Then I call callback(ok, obj) once, outside the try, so exceptions from the callback now propagate instead of vanishing. For the empty-body branch I will add an else that calls callback(false, null).

Assigning null to T needs a class constraint, so I need to check that the generic signature already has one. Tests should cover three cases: an empty body yields (false, null), malformed JSON yields (false, null) plus an error log, and a UTF-8 body with non-ASCII characters parses correctly in the second method.